The PVT form has Open, Save and New buttons, but they do not keep a set of entries. A user cannot save the entered values to a file, reopen them later, or clear the form to start a new set of calculations. All three should work.

The PVT form is getting private SavePVT and OpenPVT routines that the buttons call, plus a New handler. The file dialogs are awkward to drive in a test, so I want the test to call the private routines with a temp file path directly. The test helper module already reads non-public fields through reflection and raises OnLeave on a box. It has nothing that invokes a private method with arguments, so I am adding CallPrivate next to those. It takes a ParamArray of arguments and looks up NonPublic, Public and Instance members. I prefer this to making SavePVT or OpenPVT Friend just for tests. GetMethod by name will fail if a name is overloaded, but these routines are not, so the simple lookup is fine.

The test should set a few entries and save. Then it presses New and checks that an entry is empty. Then it opens the file and checks that the entries come back and that the mole remainder is recomputed through Sum_Mole. It also checks that the file path is recorded, and finally deletes the temp file. I am also touching the summary comment on LeaveBox.